The Social tests borrow the phone helpers from the Jobs test project's namespace and keep their own message-box wait. Each test project carries its own copy of the same phone plumbing. The Social tests should use the one shared phone host that every test project uses, not reach into another project's tests.

Today this Social test helper file imports GamesHub.Jobs.Tests to get Phone, and imports Microsoft.Xna.Framework.GamerServices for one method of its own. ShownBox waits through Phone.Until until Guide.Shown contains the given text. The shared host now lives in the TestHost namespace. It is brought in by a global using, and Phone there is a partial class. The shared GamesHub part of that class already defines Phone.ShownBox with the same wait on Guide.Shown. Keeping a second ShownBox here duplicates that logic, and the Jobs import points at a namespace that no longer holds Phone.

So I am dropping both usings and the local ShownBox. The launch helper above it still calls Phone.OnUI, Phone.Until and Phone.Launches, and these should resolve through the global TestHost import. I still need to check that no other Social test refers to ShownBox through this class instead of through Phone. Any such call should move to Phone.ShownBox. I also need to check that Launches is a member of the GamesHub Phone part and not only of the old Jobs class. A build of the Social tests, plus the existing message-box tests passing unchanged, should confirm it.